The code-table conversion loops in the string form are hard to read. Each line of `_cncod.Lines` is split into a single character (at index 8) and a numeric code (its leading characters), but the locals carry names like `o`, `ss` and `ques` that say nothing about what they hold. Anyone tracing why a character maps to a code, or why a space gets dropped after a digit, has to decode the substring offsets first. The loops should read plainly, with behaviour exactly unchanged, matching the cleanup being done in the edit form.

Two loops in this form walk `_cncod.Lines`. The forward one takes each line, treats `Substring(8, 1)` as the character and `Substring(0, 6)` as its code, and replaces the character with the code across the text of a temporary RichTextBox. The reverse one uses `Substring(0, 5)` as the code and replaces it with the character. For the first ten entries (`i <= 9`) it also strips a space that follows the last occurrence of the character. It does this only when the code, with spaces removed, is not "0373", the code no longer appears in the text, and the text actually changed. The names `o`, `ss` and `ques` hide all of this. The "ques" name in particular makes the code look like a question mark rather than a numeric code.

I'm renaming only. `o` becomes `line`, `ss` becomes `character`, and `ques` becomes `code`. These are the same names I'm using in the edit form's table loop, so both files read alike. I'm leaving `tt` and `t` alone here. Changing them would widen the edit without making the mapping any clearer. I'm also not restructuring the loops, for example by merging the two branches of the reverse loop or pulling out a helper, because that risks changing the subtle order-dependent replacement and the space-stripping condition. Every offset, length, comparison and the "0373" literal stay exactly as they are.

Since the compiled behaviour should be identical, the main checks are these. Every old reference must be renamed and none missed. The new `line`, `character` and `code` names must not collide with anything else in scope in those methods. A useful test round-trips a sample string through the forward and reverse conversions and compares the result to the pre-change output, including a case where a digit entry is followed by a space.